The pause-screen tests leave two cases unchecked. First, a player's quit vote in one pause must not count again in the next pause. That must hold even after the player withdraws the vote and casts it again before the match resumes. Second, when a pad is unplugged during a match that is already paused because another pad was unplugged, the players still connected must still be able to vote from the pause menu. Both are easy to break without anyone noticing, and a wrong result either quits a match nobody agreed to quit or leaves players stuck.

Today PauseVotesAndResume has P2 pause, P1 vote and withdraw, and P2 resume. In the second pause all four players vote, and the test checks the PAUSE/PLAY log sequence and P1's Quit label. Because every player votes in the second pause, a vote left over from the first pause would never show. UnpluggingAPadPausesTheMatch only checks that unplugging P2 logs "PAUSE: P2". It never unplugs a second pad and never checks that anyone can still vote.

I will make the first pause end with P1's vote re-cast (Action1, Action2, Action1) just before P2 resumes. In the second pause only P2, P3 and P4 vote. If P1's old vote were still counted, the match would end, so I run the script in a session that stays alive and assert the last scene is not "NewMenu". Then I continue the same session with P1.Action1 and check the pause log and P1's Quit label on that output. That output probably has to cover the whole session for the PAUSE/PLAY sequence to match. RunHere, Scenes and PlayHere are the helpers this needs, and I still have to check whether they exist or must be written. I prefer this to a plain Run, because a plain Run cannot check the middle state and then go on.

For unplugging, I unplug P2 and then P4, and P3 presses Action1. The test requires P3's "Quit: QUIT" label under PauseScreen/PauseMenuPanel, so the second unplug must not leave the pause panel broken for the pads still connected. If either test fails, the vote reset or the unplug handling in the pause code needs a fix.